Our UI tests answer file dialogs and click buttons on hidden tab pages with private helpers that each test class writes again for itself. DatabaseTests fills in the dialog's file name box and then looks for a button captioned "Open" or "Save", so it depends on the dialog's English captions. ReportTests does the same job its own way, and the same click helper lives in two classes under two names. I want one shared way to answer a file dialog with a path and one shared way to click a button, so that every test class behaves the same and fixes land in one place.

Right now DatabaseTests has a private Dateidialog that returns an Action(Of Form). It takes every control in the dialog through All, sets the text of the first ComboBox whose DropDownStyle is DropDown, and then clicks the first Button whose text is "Open" or "Save". The CSV export test and the CSV import test pass this action to App.Answering, together with the "OK" or "Cancel" answers for the message boxes that follow. ReportTests has its own Datei, which does the same through a recursive lambda and dlg.AcceptButton. The click helper is copied as well: Klick in ReportTests, Click in AnalyzerTests. Both call Zeige and then PerformClick.

Finding the button by caption is the weak point. It only works while Mono labels its buttons "Open" and "Save" in English. AcceptButton is the better hook because it does not depend on the caption. I also want "answer this file dialog with this path" to be a kind of answer that App.Answering understands, so a test can pass the plain path string next to "OK" and "Cancel". That is why DatabaseTests can drop Dateidialog and pass datei directly. App.Answering probably needs to learn to spot a file dialog when a string answer is next, fill its name box and press AcceptButton. That still needs a look. ReportTests keeps its Datei because it also captures the offered filter, but it can use the shared All in place of its own recursion.

Klick moves into the App module so both test classes share it. AnalyzerTests switches from Click to Klick at each call site, and ReportTests drops its private copy. I am keeping the name Klick so the ReportTests callers do not change.

The order of answers matters. In the import test the dialog comes first, then one or two message boxes. The "OK", "OK" run has to give the path to the dialog, not to a message box. The tests should still pin down that exporting writes the separator chosen in ExportSeparatorComboBox. Import with ModComboBox at 1 should add two rows, and "IMP-2" should come in named "Zwei". After Cancel the row count stays the same, and after the second confirmation only IMP-1 and IMP-2 remain.